The Help button on the call-assignment form, like the other help-desk and asset forms, still opens the old help class and an old topic for assigning a call. Help should come from the current help set and land on the current ticket-assignment topic, so users see up-to-date documentation.

Right now ButtonHelp_Click in FormAssegnazioneChiamata250 creates a StoredProcedures.Help30 object. It passes that object's HelpFile and TPHelpDeskChiamateAssegnazioneChiamata to ModuliComuni.ShowHelp, with CStr(-2147483647) as the navigator argument. The help content now lives in Help35, and the topics there are named in terms of tickets rather than "Chiamate". So I am pointing this form at Help35 and its TPHelpDeskTicketAssegnazione topic. That matches what the sibling forms get: closing maps to TPHelpDeskTicketChiusura and opening to TPHelpDeskTicketApertura.

I am keeping the variable name HD30 and the navigator value exactly as they are. The only change is the class and the topic property, which keeps the edit minimal and consistent with the other forms. I still need to confirm that Help35 really exposes HelpFile and TPHelpDeskTicketAssegnazione, otherwise the build breaks. To check the result, I would click Help on this form and make sure the assignment topic opens from the new file.